The document-type enum and the type-label constants for imported content carry misleading names such as BookPoint, BookPoint_application and BookPoint_PracticeTools_word. They actually stand for text, document, picture, video and their link variants. Anyone reading the import mapping or the REST conversion has to translate in their head, and mismatched pairings are easy to miss. The types should have names that describe what they are. The numeric values, the Chinese labels and the import and URL/context behaviour must stay exactly as they are today.

The import loop reads the type column of each row and compares it against the TypeTool label constants: "文本", "文档", "图片", "视频", and the three "链接" variants. It then sets model.Type from DocType. The names hide the meaning. BookPoint_application is really the picture type, and BookPoint_PracticeTools_word is the document-link label that maps to DocType 2 with dvalue 2. Reading the link branches, I have to check by hand that the picture link lands on value 3 and the video link on 4. The guard that copies files applies only when the type is above text and dvalue is zero, and it reads as an unexplained comparison against BookPoint.

I'm doing a pure rename: Text, Document, Picture and Video for DocType (values 1 to 4), and the same names plus DocumentLink, PictureLink and VideoLink for TypeTool. I keep every integer and every string literal unchanged. Stored rows and spreadsheets keep working, and clients that receive the numeric type see nothing different. I won't restructure the if/else chain into a dictionary or switch here. That would mix a behavioural refactor into what should be a reviewable rename.

Every reference has to move together, or the build breaks. That covers this controller and the REST controller, whose check `item.Type > (int)DocType.Picture` decides when Context is returned as a Url. Other usages of the old names still need a search across the solution. A test should feed each of the seven labels through the import and assert the resulting Type and dvalue pairs. It should also check that file copying happens only for plain document, picture and video rows.